The proxy credentials request handler no longer builds, because it answers a cancelled request with a RequestResult member that no longer exists under the name it uses. The handler should again report a cancelled proxy credentials request to the requester correctly, so the project compiles.

When the user dismisses the proxy credentials prompt, the handler's else branch calls responseSender.SendResponse with RequestResult.Cancel and traces "Proxy credentials request: Request is canceled." The enum member it names now appears to be RequestResult.Canceled, so the reference is stale and the build fails. I will switch to that name rather than bring back an alias for the old one. An alias would leave two names for the same result, and other handlers probably use the new spelling already. The trace message stays as it is.

I am also adding a using for NorveVia.UI.Framework.Extensions.Collections, probably because an extension method this file relies on now lives in that namespace. That still needs a check against the rest of the file. I should also search the project for any other use of RequestResult.Cancel. A test should confirm that a declined prompt sends exactly one response, and that it is Canceled.